Two tests, the SSMS driver container test and the module discovery test, fail now and then depending on what else runs with them. Both end up calling Driver.LocateDynamicModules, which reads the types of every assembly loaded in the current domain. Other tests build dynamic assemblies in that same domain while they run, such as the shell test's host and the WCF and EF proxies, and a type that is not yet finished makes that read throw. These tests should pass reliably whatever else runs alongside them.

Today SsmsDriverContainerBuildsUpToTheDatabase runs in the shared test AppDomain. It resolves the driver through UnisonDriverMain.ResolveDriver and registers the SSMS types. The discovery test in the modules tests calls the non-public LocateDynamicModules by reflection. Both scan every assembly in the domain. Any test that is emitting a dynamic assembly at that moment can leave an incomplete type behind, and reading the types then throws. The failure depends on test order and timing, not on the code being tested.

I could catch the exception or skip dynamic assemblies in LocateDynamicModules. That would change production behaviour just to suit the tests. DriverMonitorTask already runs each driver in its own AppDomain, so running each test body in a fresh domain matches production more closely. I plan a shared static helper that creates a domain from the current SetupInformation, passes the body in a CrossAppDomainDelegate through SetData, runs it with DoCallBack, and unloads the domain in a finally block. Because the bodies must be static methods, each test becomes an expression-bodied call to the helper, and its old body moves into a private static method.

Assert's exceptions do not cross the domain boundary, so inside the callback I catch the exception and store its text under a "failure" key. The outer side reads that key back and asserts that it is null, using the text as the message so the real cause still shows up. The helper is internal so the modules test can use it, which means that file needs a using for Tests.Driver.Core.